When an event handler is marshalled to the target synchronization context and throws, the raising thread never learns of it. The exception vanishes, and the event appears to have succeeded. The raising code should see the handler's exception, unwrapped from reflection's invocation wrapper, so callers can react to failures.

Right now, inside the lock on syncObj, the code posts a delegate through invoker.Post that calls onEventDelegate.DynamicInvoke and sets finished in a finally block. It then polls with QuickBooksInterop.ThreadWaiter.Wait every 10 ms until that flag flips. The finally guarantees the wait ends when the handler throws. However, the exception itself is raised on the target context's thread, where it is probably unhandled or swallowed, and the caller returns normally. Because the raising thread already waits for completion, it is natural to capture the exception inside the posted delegate and rethrow it after the loop. I can't just switch to Send, because the posting-and-polling design is deliberate and I want it kept as is.

DynamicInvoke wraps handler failures in TargetInvocationException. I unwrap to InnerException when it is present so callers see the real error. Otherwise I keep the exception as caught. Rethrowing with throw loses the original stack trace, and I accept that for now. The catch has to sit before the finally, and the finally still sets finished either way. A test should pin down that a throwing handler's exception type reaches the raiser, and that a handler that doesn't throw still returns normally.